The store scene's setup code is hard to read because its locals have throwaway names. Init has tempF, tempT, tempFigher, arrt and loop counters ii and iii. The paging setup has tempFighterList, tempPageIndex, tempIndex and tempPInfo, and the page-point loop has tempObj and tempP. Anyone touching this code has to decode each name before they can follow the two-pass model setup or the page and slot arithmetic. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: same models, same parents, same layers, same dictionaries and the same paging.

Today Init loops twice over FighterTemplate.Dic(). On the first pass each show model is parented under ccFighterPointTransform and registered in FightersFigherId_ObjDic and FighersObjList. On the second pass it is parented under ccShowPoint3rdTransform, every child Transform is moved to layer 5, and the model goes into Show3rd_ObjDic. The outer counter is called ii and only tells the passes apart, so I'll call it pass. tempT is just the chosen parent, so parent fits. tempF is the template, so fighter. tempFigher, misspelled, is the instantiated model, so fighterModel. arrt with counter iii becomes children with j.

The paging method builds a list of templates, then for each index computes a page number, ii / 8 + 1, and a slot, ii % 8 + 1. It files each template into PageInfoDic, creating a RolePageInfo the first time a page appears. I'll rename tempFighterList to fighterList, tempPageIndex to pageIndex, tempIndex to slot and tempPInfo to pageInfo. The loop counter ii stays here because it really is a list index. The page-point loop's tempObj and tempP become point and pagePoint.

I'm not touching anything beyond names. I'm deliberately keeping the misspelled field names FightersFigherId_ObjDic and FighersObjList. They are members of the partial class and are probably referenced from other parts of StoreScene or from other scripts, so renaming them would spread the change well beyond local scope. The magic numbers stay as they are, including layer 5, the page size of 8 and the "show" suffix built with Substring. The comments already explain them, and replacing them with constants would go beyond a naming cleanup. The same goes for the existing edge cases. An empty SkillStorage1.Model still makes Substring throw. The position assignment still sets world, not local, position. Zero fighters still sets ForbidUguiEvent with no pages. Duplicate keys still throw from Dictionary.Add. Renaming leaves all of these untouched, and I shouldn't quietly change any of them.

Because these are all method locals, nothing outside the methods can see them. The one thing to watch is that a new name doesn't shadow a field or collide with another local in the same scope. In particular, the class or its base may already have a member named parent, point or fighter, and that still needs a check. Inside the methods, ii appears in two separate loops in different methods, so there is no clash. The Transform component's own parent property isn't an issue either, because the new local is named parent inside a method of StoreScene, not accessed through a Transform. Still, I should confirm that StoreScene itself has no field named parent.

The same kind of cleanup is happening elsewhere at the same time. GameScene's str becomes chargeSkill. Fighter's obj becomes colliders. Staker's stakerMin and stakerMax become distToMin and distToMax. TargetFollowing's TempPos becomes posOffset, which also drops redundant parentheses. None of those depend on this file.

Since this is purely a rename, testing should confirm behaviour is unchanged. After Init, each fighter key should map to an inactive "Fighter" object under the fighter point. A second inactive copy should sit under the third-person show point, with every child on layer 5. The paging should be unchanged too: nine fighters give page 1 with slots 1 through 8 and page 2 holding slot 1, ForbidUguiEvent is set only when there are eight fighters or fewer, and PagePointDic gets one active point per page, keyed from 1, each with unit local scale. A clean compile with no warnings about shadowed members is the main check.